The calls that open the GI database name the "show error dialog" and "end program on error" options in many inconsistent ways, and some of those names probably no longer resolve. In the collaborator combo loader, the call should use the project's uniform spelling and keep its current quiet behaviour.

In BeforeLoadDbComboActEvtRspEquCollConcerneFrm, the call to OuvrirBaseSqlServerADO passes EnumAffDialogException.No_affich and EnumEndPrgException.No_EndPrg. That means a failed open shows no dialog and does not end the program. The method then looks up the logged-in user's collaborator record through bRechEnregTableCollaborateursWithCode. Across the DAO code, the same two enums are spelled in many ways: None, Non, Default_, ciPrgContinue, eSansEnd, adeAffErreurSimple and others. These are being settled on plain Yes and No, so the old member names here probably no longer exist.

I map the values directly to No for both enums, which keeps this call quiet. I do not add aliases to the enums for each legacy spelling, because that would keep the sprawl alive. Every call site has to be translated by its meaning, not its spelling. A test should check that a failed open here still neither raises a dialog nor ends the program.